The fill component's notion of the image's full size drifts. If its setup runs again after a partial fill has already shrunk the RectTransform, the reduced size becomes the new "full" size, so the bar never returns to its real dimensions. The original size should hold.

The setup block caches `image.type`. It also treats the current `rectTransform.sizeDelta` as the full width and height. A Sliced image's width is later scaled from that size by the fill amount. That is fine the first time. But this block probably runs more than once, for example on re-enable or when the image is looked up again. When it does, `sizeDelta` may already reflect a fill below 1. `fillWidth` and `fillHeight` then shrink, and every later fill compounds the loss.

I'll keep refreshing `image` and `type` every time. The full dimensions get read only once, guarded by a private `fullSizeRead` flag. I considered recomputing the full size by dividing the current size by `fillAmountLast`, but that breaks at a fill of 0. A flag is simpler. The trade-off is that a deliberate resize of the image after the first read is not picked up. If that matters, the flag would need resetting. A test should set a fill of about 0.5, trigger setup again, then set fill to 1 and check that the original `sizeDelta` comes back.